When a person's SLA rights form is open, its services picker is supposed to list only services that carry their own SLA rights, not services that inherit them from another service. Today the picker can show inheriting services anyway, depending on which other rights form was opened most recently anywhere on the site. For example, opening a group's rights form, whose picker does show inherited services, changes what the person's picker returns on its next load. Each picker should keep listing exactly the set of services it was opened with, whatever other forms are opened meanwhile.

The services picker, SlasSectionsList, decides whether to include inheriting services through ShowServicesWithInheritance. That is an internal static field, shared by every instance and every request. The public constructor overwrites it. The query appends "and hds.SlaRightsSectionId = hds.iHdSectionId" only when the flag is false. The select callbacks rebuild the grid through the constructor that takes additionalData, and that constructor leaves the flag alone. So the query reads whatever value was set last, by any form, for any user. Opening a group's rights form sets it to true, and the next select on a person's SLA picker then returns inheriting services too.

The fix is to make the flag per instance and carry it through the callback round trip. It should not be re-derived from some global. I'd make it an instance property and write it into the first select's AdditionalParameters by overriding OnInitialSelect. The additionalData constructor then reads "showServicesWithInheritance" back, comparing against Boolean.TrueString. The query class reads the value from its owning grid, casting _grid to SlasSectionsList, instead of from the static. I could instead have the callback constructor guess the value from the calling controller, but the grid is rebuilt from the callback model alone. The parameters that the page hands back are the only per-picker state available there.

There is one edge case. If the parameter is missing from additionalData, for example in an older page or some other caller, the property keeps its default of true. That matches the previous initial value, but it is worth a look to check whether any caller depends on that. Anything else that read the static field needs a look too; probably only the query does.

The test should reproduce the interference. It inserts a service, Printers (8), that takes its SLA rights from Technical support (2). It opens a person's SLA form via CreateSlasRight and takes its sectionsGrid and first select parameters. It then opens a group rights form via RightsController.CreateRight. Finally it sends a select callback built from the picker's view and those parameters. The rows must contain key 2 and must not contain key 8.